In this typed dataset, gad_t_numFan and gad_t_numMeter are typed as strings, but they hold quantities (number of fan pieces and metres). Code that reads these rows gets text and has to parse it before doing arithmetic. Please expose both as decimal columns so the values can be used directly as numbers.

Right now this table declares gad_t_numFan and gad_t_numMeter as DataColumns of typeof(string), next to gad_da_deliver as DateTime and gtm_a_id as int. The names and meanings point to numeric quantities, and the database column is probably numeric too. So the string typing is probably a schema mismatch: filling the column may convert or fail, and callers end up parsing text. The fix is to declare both columns as typeof(decimal). I prefer decimal over int or double because the other numeric columns in these datasets, such as gpu_n_cost and gmid_n_pirnnum, use decimal, and metre counts can be fractional.

The same two fields appear in the gh_arrange_detail_query dataset, and the gh_prodc_used fields ProduceFan and MaterialNeedNum are also numbers typed as strings. Those should change together so the types match everywhere. If this table has a strongly typed row property or row-adding method for these fields, its signature must switch from string to decimal, and I still need to check that. Any caller that assigns or concatenates strings will then need updating. DBNull still hits the StrongTypingException path, so null checks keep working. A test should fill the table and assert that the column DataType is decimal and that a fractional value like a metre count round-trips unchanged.